The shop controller's tower upgrade code is full of redundant parentheses. They wrap single calls and variables, for example `(PlayerPrefs.GetFloat("StarIce"))`, `(paytoup).ToString()` and `(((starUpgrade) + 1) * 100)`. The same pattern repeats for all ten towers, in both the startup price display and the upgrade click handlers. It makes simple price arithmetic harder to read and review. I want these expressions tidied into plain, readable form with exactly the same behaviour. Prices, gem deductions, level changes and displayed text must not change. Similar cosmetic cleanups in neighbouring scripts belong to the same pass.

On startup, the shop controller reads each tower's star level from PlayerPrefs under keys such as "StarMachineTower", "StarIce", "StarLase" and "StarMission". For a level below the maximum, it shows the next price as (level + 1) * 100. It also activates the matching slot in the upgrade array, indexing with the level cast to int. Each ClickButtonUpgrade handler reads the level into starUpgrade and checks the gem count against (starUpgrade + 1) * 100. If the check passes, it increments the stored level and rereads it. It then subtracts (int)starUpgrade * 100 from "Gems", updates yourgems, clears the upgrade and star objects, and shows the new price.

None of this is wrong, but almost every expression carries extra parentheses. A lone GetFloat call gets its own pair. So does the variable paytoup before ToString. The price formula has three levels of nesting where one is enough. Repeated across ten near-identical towers, this noise makes it hard to see that the formula really is just (level + 1) * 100. It also makes it harder to notice if one tower ever drifted from the others.

I am only removing parentheses that have no effect on grouping. The pair around level + 1 stays, because the addition has to happen before the multiplication by 100. I also keep the outer pair that lets ToString apply to the whole product. In the gem deduction, the cast-then-multiply form (int)starUpgrade * 100 stays exactly as written. The comments describe that ordering, and changing the grouping there would be a real change. The key strings also stay as they are, including the unusual "StarLase" and "StarTobber". Renaming them would orphan saved player progress, and that is out of scope for a readability pass.

I considered folding the ten copies into one helper keyed by tower, since the code plainly invites that. I am not doing it here. It would change the method surface that the UI buttons are probably wired to by name, and it deserves its own review. This pass stays purely mechanical, so each edit can be checked at a glance as meaning-preserving.

The same sweep covers nearby files. Stray double semicolons after the damage assignments in the around-shot and slow scripts go. So does a duplicated SetFloat for "Machine10Rate" in the init script; writing the same value twice changes nothing. A few parenthesised arguments in Victory go too, along with an inlined FirstOnApp check and a simpler health label string. The MONEYLabel and scoreIngame setters would drop their GetComponent<Text>() calls. That only compiles if those fields are already typed as Text, so I still need to check their declarations before making that edit.

There is little to test beyond equivalence. A useful check starts from a known level, say 2, with enough gems. The displayed price should be 300. After one click, the level should be 3, the gems should have dropped by 300, and the label should read 400. At level 4, the upgrade slot index must stay in range, and the display should read 500. The string output of ToString on the float product should be identical before and after, because the arithmetic is unchanged.